In the dialog for exporting the period's entries as the tax authority's XML file, the output file path does not refresh on screen when it is set from the view model, for example after a file is chosen with a browse action. The user cannot see which file will be written. The path field should always show the view model's current value.

Right now `VMDialogXmlPolizasSat` is a plain class. `PathFileName` is an auto-property, so the view model never raises change notification. A binding on that property reads the value once. After that it only moves from the view to the view model. When code assigns `PathFileName`, for instance after a save-file picker returns, the bound field keeps its old text. `parametros.PathFileName` still takes the new value, so the user exports to a file the screen does not show.

I plan to have the class implement `INotifyPropertyChanged`, which means importing `System.ComponentModel`. `PathFileName` gets a backing field and raises the event only when the value actually changes, through a small helper that checks for subscribers first. The equality check keeps two-way bindings from sending redundant notifications back and forth. I am limiting this to `PathFileName` because it is the property the UI needs to see updated. `Tramite` and `TipoSolicitud` stay auto-properties, since they are probably only edited from the view. The XAML binding should still be checked to confirm it targets `PathFileName` with a mode that picks up source updates. A test should subscribe to `PropertyChanged`, set a new path, and expect one event named "PathFileName". Setting the same value again should raise nothing.